The test helper that starts the program always uses company 1 and only succeeds when the main window appears. A start that ends early, such as an unknown company showing "Error Empresa No Encontrada" and quitting, cannot be tested: the helper keeps waiting until it times out. I want to start with any company and get a clear "no main window" result when the program ends, so later tests still start cleanly.

Today `Arrancar` passes the fixed arguments connection string, "1", "1", "admin", so the company is always 1. It then polls `Application.OpenForms` for a visible `frmMain`, sleeping 100 ms between tries, and throws `TimeoutException` when it gives up. If Main shows a message and returns, nothing stops the polling. I already have `fin`, the event `terminado` for the run, which probably signals when Main finishes. So I replace the sleep with `fin.WaitOne(100)`. That keeps the same pace but exits as soon as the program ends, and then I return null. I add `empresa` as an optional parameter defaulting to "1", so existing callers don't change.

Returning early is not enough, though. Main leaves the single-instance mutex "ContableComplementos" owned by the UI thread. Ownership belongs to that thread, so I release it through `Ui.Run`. Then I wait up to 100 checks of 100 ms until it is gone. Main has also switched to the company it was given, so I call `BaseDeDatos.Conectar()` again. In Main, `Parametros` loads before the null check, so I move it after the check so that an unknown company goes straight to the message. The test starts with "99" and checks that the result is null and the message was recorded.